The account filter form's handlers do not run. Keys pressed in the FlexConti grid do nothing special, and closing the form skips the close-handling logic. The shown and load handlers in related forms are also idle. These handlers should fire on their events again so the forms behave as designed.

In AccountFilterForm, OnFlexKeyDown and FormClosingHandler are plain private subs with the right event signatures. Nothing in them ties them to an event. Unless something elsewhere calls AddHandler for them, which I still need to check, they are dead code. That means the IsNavigating check that sets e.SuppressKeyPress never runs, and neither does the e.CloseReason logic that can stop the form closing. The same thing happens with OnFormShown and OnFormLoad in sibling forms, so ResizeToScreen and the startup setup there probably never run either.

I'll add Handles clauses: FlexConti.KeyDown for the grid, and MyBase.FormClosing, MyBase.Shown and MyBase.Load for the form events. I prefer this to AddHandler calls in the constructors because it keeps each binding next to its method. It only works if FlexConti is declared WithEvents, so I need to check the designer file. I also need to search for existing AddHandler calls, because adding Handles on top of them would make each handler fire twice. A test should confirm that a keypress during navigation is suppressed and that closing the form goes through the close-reason branch.